The wrappers in RuntimeCoreNet.GeneratedWrappers store the value returned by InteropTrace.Log.BeginNativeCall under different local names. Some call it `timestamp`, some `traceId`, and some use the unclear `__trace_handle__`. The value is not a time. It pairs a begin entry with the matching EndNativeCall or HandleDestroyed entry, so `timestamp` in particular misleads anyone reading or debugging the tracing. Every wrapper should use one consistent name that says what the value is. Tracing output and behaviour must stay exactly the same.

In this file, each native call follows the same pattern. PrivateDestroyHandle and the getters for HasErrors, LayerErrors, MobileMapPackage, OfflineMap and TableErrors all call InteropTrace.Log.BeginNativeCall with the native function name and Handle. They keep the result in a local named `timestamp`, make the native call, and pass that local back to EndNativeCall or HandleDestroyed. The value is only ever handed back to the trace log, never read or computed on. The other wrappers I'm touching have the same shape under different names: `long traceId` in the WMSSublayer code and `__trace_handle__` in VoiceGuidance. The `long` declaration there suggests BeginNativeCall returns a long in every case.

The problem is naming, not logic. `timestamp` suggests the log hands back a clock reading that callers could compare or subtract. What it actually does is identify one call, so the end or destroy entry can be matched to its begin. Three spellings of the same concept also mean a reader has to check each wrapper to confirm they are the same thing. The trace comments already talk about a "matched begin and end entry". A name built around the call fits that better than one built around time.

I considered two alternatives. One is to standardise on `traceId`, which some files already use. It's accurate enough, but it reads as an identifier for the whole trace rather than for a single native call. The other is to change the trace API, for example returning a small struct. That goes well beyond the need and would touch InteropTrace itself. So I'm renaming the local to `callId` everywhere and leaving each declaration's existing style alone: `var` where the file uses `var`, `long` where it already says `long`. I'm also keeping the fully qualified `RuntimeCoreNet.GeneratedWrappers.InteropTrace` references in the VoiceGuidance code as they are. None of the call order changes: trace begin, native call, trace end, wrap, GC.KeepAlive, CheckError.

Most edge cases come down to name collisions. In these getters the other locals are `errorInfoHandle`, `nativeResult`, `result`, `ret`, `value` and `__retval`, so `callId` shadows nothing. I still need to check every method I touch for an existing parameter or field with that name. The destroy paths are worth a careful read, because the WMSSublayer one runs inside an `if (result != null)` block and another inside the reference-table unregister branch. The rename must cover both the begin and the HandleDestroyed use in each. A half-renamed method would simply fail to compile, which at least makes mistakes loud.

Beyond this file, every wrapper in the namespace that calls BeginNativeCall needs the same treatment so the convention really is uniform. That includes the WMSSublayer, GeocodeParameters and VoiceGuidance wrappers and the remaining ones I haven't opened yet. I'll search for each of the three old spellings to make sure none survive. Whatever produces or maintains these wrapper files probably needs to emit the new name too, or the old names will come back. That still needs a look.

There is no new behaviour to test. What matters is that the solution builds cleanly and that the existing interop and tracing tests pass unchanged. A useful check is that a trace captured around a few getters and a dispose, say HasErrors, OfflineMap and destroying a GenerateOfflineMapResult, has the same begin, end and destroy entries, with the same pairing, as before. A search that finds no remaining `timestamp`, `traceId` or `__trace_handle__` locals next to BeginNativeCall would confirm the rename is complete.